The command-properties fields in the command bars code have unreadable names such as `lII11l1ll`, so lookups by ID are hard to follow and easy to get wrong. Give these fields descriptive names across the codebase without changing any behavior, so maintainers can read and review the lookup and rendering code.

Here the three lookups (finding a context in `m_arrContexts` by id, and collecting commands whose id matches) compare `m_Properties.lII11l1ll` against the requested id. The field is plainly the command or context identifier, and the saved-state code already says so in a comment, which reads "stored as their lII11l1ll ids". Renaming it to `m_nID` follows the existing `m_`-prefixed, type-hinted convention (`m_sText`, `m_nRangeID`). I'm renaming rather than wrapping it in an accessor, because that would leave the opaque name in place.

This is a pure rename. Every reader of the field has to be updated together, or the build breaks. That includes the `NestedContextIds` code and its comment. The same goes for the sibling fields (selectable, enabled, begin group, tooltip flags) and methods like `ShouldDropDown` and `ShouldShowArrow`, which I'm giving readable names in the same pass. A successful compile plus the existing id-lookup and state save/restore behavior staying identical is what tests should confirm.